When the XML viewer runs in a separate process in modal mode, a starter process that writes a long text to its standard output or error can leave the caller hanging forever. It never learns the result, and the application freezes. OpenViewer should wait for the starter to finish, no matter how much the starter prints. It should then return the result from the exit code as it does for short output.

Right now, after OpenViewer starts the starter with redirected streams, it calls proc.WaitForExit() in modal mode. It reads StandardOutput only afterward, inside ValidateProcessResult, and only for the -1 code. Nothing drains the error stream at all. Once the child writes more than the pipe buffer holds, the child blocks on its write and never exits, while WaitForExit blocks on the child. That is a deadlock. The non-modal path has the same flaw: the Exited event never fires.

My fix is to start ReadToEndAsync on both streams right after the process starts. I keep the output task, pass it to ValidateProcessResult, and take the -1 message from its Result. Proc_Exited gets the same task through a lambda. I rule out reading synchronously before the wait, because reading one stream to its end can still block while the other stream fills up. The error text is only drained and discarded.

The test puts a shell script in place of the starter executable. The script writes 300000 bytes to stdout or stderr and then exits 0. The test enables the other-process setting, runs OpenViewer on a task, and asserts that it finishes within 30 seconds and returns true.